Callers have no single way to empty the shortlist. Other devices should learn about the clear as one event rather than many individual removals. Listeners should be told the list was cleared, and the caller should learn whether the shortlist really ended up empty.

Today the only way to empty the shortlist is to remove tracks through RemoveTracksFromShortlist (or one at a time through RemoveTrackFromShortlist). That path probably records an auto-sync event per track, which floods other devices, and nothing announces that the list as a whole was cleared. I want a ClearShortlist(bool recordForAutoSync) method. It passes the shortlist manager's full track list to RemoveTracksFromShortlist with both flags false, so there is no forced removal and no per-track sync. It then records a single "EmptyShortlist" custom event through AutoSyncManager when asked, and raises the tracklist-cleared event for TrackListType.Shortlist.

Removal without force may leave some tracks behind, probably the playing one. So I return whether the track count is zero afterwards instead of assuming success. I still need to check whether RemoveTracksFromShortlist iterates the same list it mutates, and copy it first if it does. A test should cover three things: a single sync event, the cleared event firing, and the return value when a track survives.